When the program tries to launch the downloaded installer and Windows refuses to start it, for example because the file is missing or the user cancels an elevation prompt, the update crashes with an unhandled exception. The failure should be reported to the user in a readable message, and the update should not be recorded as done.

In the update routine, the code first refreshes the status dialog with "Starting the installer". It then calls Process.Start(installer), sets dCtrlr.Cfg.PgmUpdatePerformed to true and calls SaveSPICfg(). If Process.Start throws, which it does with a Win32Exception when the executable cannot be launched or the user declines the UAC prompt, the exception escapes the method. The flag-and-save steps are skipped only by accident, and the application probably goes down.

I'll wrap the launch and the two follow-up statements in one try block, so PgmUpdatePerformed is set only after the installer really started, and catch System.ComponentModel.Win32Exception specifically rather than Exception so unrelated bugs still surface. A MessageBox with the exception's message is the simplest feedback here, which needs a System.Windows.Forms import. The method still returns true afterwards; whether callers should see false on this path still needs a look. A test should pin down that a nonexistent installer path shows the message and leaves PgmUpdatePerformed unset.